The GDAL wrapper's "no option" checks no longer match the enums in GDALTypes. The sentinel values for ColorTable, Photometric and OutputType are now ColorTable.DEFAULT, Photometric.UNDEFINED and OutputType.Undefined, and the old NONE members are gone, so this file no longer builds. With the default value selected, the translate and warp calls should again leave out -expand, the PHOTOMETRIC creation option and -ot.

Each argument builder in this class compares its enum parameter against a "nothing selected" member before it adds flags. The two translate paths test colorTable against ColorTable.NONE before adding -expand with GDALTypes.getColorString. The photometric path tests photometric against Photometric.NONE before adding -co with the PHOTOMETRIC string. The warp-style path tests outputType against OutputType.NONE before adding -ot with outputType.ToString(). Those NONE members no longer exist, because the sentinels in GDALTypes were renamed. Their names differ by enum (DEFAULT, UNDEFINED, Undefined), so I cannot use one name throughout.

The fix is to compare each parameter against its own new sentinel and change nothing else. The branch bodies, argument order and quoting stay as they are. An alternative is to put NONE back as an alias in GDALTypes, but that would keep two names for the same meaning. I still need to check the default parameter values and any other callers in the project that mention the old members. I should also confirm that getColorString and getPhotometricSring (the spelling is unclear but used as is) still handle every member except the sentinel. The outputType.ToString() result goes straight into -ot, so the remaining OutputType member names should still match GDAL's type names. Tests should pin down that the sentinel values produce no -expand, -co PHOTOMETRIC or -ot arguments, and that a real value produces each flag with its correct string.